The purchase confirmation dialog still reads and passes currency kinds through the goods config's own nested currency type. Other screens, such as weapon upgrading and the currency exchange dialog, are moving to one currency identifier set shared across the client. Because of that split, the dialog no longer lines up with what the exchange prompt expects. The dialog needs to use the shared identifiers everywhere, with no change in behaviour. It must still total gold and coin costs, prompt the exchange dialog for the currency that is short, refuse unsupported currencies, and deduct from the matching balance.

UIDlgPurchaseConfirm works with currency in four places. GetTotalCost switches on each goods entry's CurrencyType and adds Price times Count times Discount, cast to int, into either totalGoldCost or totalCoinCost. The cart check compares those totals with PlayerCache.Inst.MyPlayer.GameMoney and RealMoney. When gold is short, it opens the exchange pre-confirm dialog for gold. When coins are short, it opens the dialog for coins. The single-goods check first returns false for any currency other than gold or coin, then runs the same balance test. The deduction code subtracts the cost from GameMoney for gold and from RealMoney for coin. Every one of these spots names GoodsConfig._CurrencyType.Gold or GoodsConfig._CurrencyType.Coins.

The problem is that currency is being unified across the client. UIDlgPurchaseExchange.ShowDialog and its private ShowType now take a plain int, and they switch on the shared _CurrencyType.Gold and _CurrencyType.Coin. The weapon strengthen panel uses (int)_CurrencyType.Gold where it once used CurrencyType.CurrencyType_Gold, and the skill info dialog uses _CurrencyType.Gold for its icon. ShowExchangeCurrencyPreConfirmDialog on SysUIEnv probably follows the same int-based signature, so the goods-config enum values this dialog passes will no longer match it. I want every comparison and every argument here to use the shared identifiers. Note that the coin member is spelled Coin, not Coins.

I could cast at each call site and keep the GoodsConfig nested enum. That would keep two parallel definitions alive and let them drift apart, which is the problem this cleanup exists to remove. Because the dialog switches on these values, the shared identifiers must be compile-time constants. I should also confirm that goods.CurrencyType and goodsDetail.CurrencyType now carry the same type, so the switches and equality checks compile without casts.

The main risk is numeric mismatch. Goods data from config stores currency as a number, so the shared Gold and Coin values have to equal what the goods config writes. If they differ, a gold item would silently be charged as coin, or fall through both switch cases and cost nothing. That still needs a look against the config definitions. Behaviour for other currencies, such as contribution, should stay as it is now: the single-goods path rejects them, and GetTotalCost simply skips them. The cost arithmetic and its noted decimal-precision caveat stay untouched. Any remaining callers of ShowExchangeCurrencyPreConfirmDialog, and any other code still naming GoodsConfig._CurrencyType, have to move as well, or the build breaks.

A test should pin down each path separately:
- A gold item priced above GameMoney opens the exchange prompt for gold and returns false.
- A coin item priced above RealMoney opens the prompt for coin.
- A mixed cart adds each item's cost to the correct total.
- Deduction reduces only the matching balance, by the discounted, truncated cost.
- A goods entry with some other currency makes the single-goods check return false without opening any dialog.